The local holding RvMobile.Chassis in RvPaint is named `chs`, and in the rider code it is named `c`. These terse names make the code harder to read. Each should be renamed `chassis` so the code reads clearly and consistently, with no change in behaviour.

In RvPaint, after the broadcast and the log message, the code reads RvMobile.Chassis into a local called `chs`. If that is non-null, it compares ChassisApi.GetTuning against the new value. When they differ, it calls ChassisApi.SetTuning inside the `_storing` guard. The rider-following code in another file does the same read into a local called `c` and uses it for the null check and for the transform. Neither name says what it holds. Renaming both to `chassis` matches RvMobile.Chassis and reads naturally next to the existing comments about the chassis.

This is a pure rename, so every use inside each scope has to change with it: the GetTuning and SetTuning calls here, and the null check and `.transform` read in the rider code. I have to check that no other `chassis` identifier is already in either scope, so nothing gets shadowed or collides. There is no logic change and nothing new to test. Existing behaviour, such as skipping the store when the tuning already matches, should stay exactly as it is.